Importing a Kosim 6 model creates transport records tagged with a data kind that no longer fits the current scheme, which is inconsistent with how other newly created records are tagged. Transport rows made during import, including the extra connector sinks, should be classed as regular Kosim data.

Today the importer builds one Transport row per record in list order and calls Transport.Create with DatenKind.eBasis. CreateConnection also passes DatenKind.eBasis when it sets up an extra transport sink as a connector (eKonnektor) with its IDZiel. The data kinds are being consolidated, and the other importers and the view code are moving their Create calls from eBasis, Entwurf and LokaleDaten to DatenKind.Kosimdaten. Once that happens, this file is the odd one out, or it stops compiling if eBasis goes away. So both calls switch to Kosimdaten. I am not adding a separate mapping, because every creator in the project should share the one kind.

Nothing else in this file changes. The order matters, though: PreInit(i) still has to fill the row that matches record i. Other files that still use eBasis or the old enum members need a look. A test should import a small model and check that every Transport row, connector sinks included, carries the Kosimdaten kind.